When a user leaves the transaction-type screen (UID02125A) to pick a code and then comes back, the screen does not return to the state it was in. The chosen search column option comes back holding the lookup text, and the saved view status, such as the list's page, is not applied to the list the user sees. Returning from a pick-up should restore the screen as the user left it.

In the lookup branch, the code saves the panel state into ZZPanels under "UID02125A". It stores ZZLookup under "lookup", but it also stores ZZLookup under "column". In the PICKUP branch it reads "column" back into ZZWebOption, so the option always comes back as the lookup text. The fix is to save ZZWebOption under "column". The restore side already pairs ZZWebOption with "column", so the save side should match it rather than the other way round.

The restored "view_status" VContexts is assigned to oWebWxfPanel.VIEW_STATUS. As far as I can tell, that is probably not the panel the view renders, so the page position is lost. I will expose the view's own _WebCellsPanel as a read-only ZZWxfPanel property and assign VIEW_STATUS through it. That keeps the view's panel as the single owner of the state instead of wiring in another reference. I still need to check that nothing else depends on oWebWxfPanel receiving that status.

A test should drive a lookup and then a pick-up through posted pages. It should check that the column option, the lookup text and the page all come back, and that TRANS_TP_CODE is filled from XTRANS_TP_CODE.